The online store form fails to open on machines that don't register the Windows time zone id "India Standard Time", such as under Mono. There the zone is known as "Asia/Kolkata". The form should construct on both Windows and non-Windows runtimes and use the store's India time zone on each.

Right now the `_storeTimeZone` field initializer calls `TimeZoneInfo.FindSystemTimeZoneById("India Standard Time")` unconditionally. The doc comment above it already warns that this call throws when the id isn't registered. Because it is a field initializer, the throw happens while the form is being constructed, so the whole `OnlineStoreForm` fails to open. On Mono, and probably on other non-Windows runtimes, zones carry time zone database ids, so the lookup fails there.

I'll check `GetSystemTimeZones()` for an entry whose `Id` is "India Standard Time". If one exists I use it, and otherwise I fall back to "Asia/Kolkata". I prefer an explicit check over catching `TimeZoneNotFoundException` because it keeps this a single expression in the initializer. The `Any` call needs LINQ, so I need to confirm System.Linq is imported in this project. If neither id exists, the form still throws, and I accept that. The doc comment should describe the two ids instead of only the failure. A test should confirm the form constructs and that `_storeTimeZone` has the +5:30 base offset under either naming scheme.